Several test classes (pet, food, recording) each build the same "launched pet past the tutorial" starting state themselves. They use near-identical copies of the prefs-seeding, launch, wait and main-scene check. The copies drift apart: food bakes its defaults in, and recording skips the scene assertion. Tests should get one shared way to start a house from a list of saved values.

PetTests and FoodTests each carry a private House helper. It points PlayerPrefs at a fresh temp file, sets TutFinished, and parses "Key=int" or "Key=text" strings into SetInt or SetString. It then saves, calls Game.Start with keepPrefs, waits 5 and asserts MainScene. FoodTests also sets LastDate and a fixed list of full needs inside the helper. RecordingTests does the same steps inline but never checks the scene. I'll lift the generic version into Game as a public House, because Game already owns Start, Do and Scene. FoodTests keeps its own wrapper that only prepends its defaults. LastDate becomes one more "LastDate=" + DateTime.Now string. That only works if the value contains no '=' and fails int.TryParse, which a date string probably does. FoodTests then needs ToArray to pass the list on. PetTests callers switch to Game.House, and RecordingTests replaces its inline block, so it now gets the MainScene assertion too. I'll also comment the odd PlayerPrefs.path self-assignment in Start: it rereads the saved file the way a new process would. Existing tests cover this. They should still reach MainScene with the seeded values.